When a whisper is opened to a player right as the chat window first appears, the window comes up in the previously stored send mode and the target's nickname is lost. Opening a whisper should leave the chat in whisper mode with that nickname filled in.

Today Start unconditionally calls multyButton.ForceClickButton with ChatManager's stored chatSendType, so the input layout matches the last mode used. OpenWhisper calls OpenUI, forces the Whisper button and writes the nickname into input_nickname. If OpenWhisper runs on a freshly opened window before Unity calls Start, Start runs afterwards and re-clicks the stored mode. That overrides whisper mode and probably clears or hides the nickname. It is an ordering problem: Start is deferred until the next frame.

I want a private flag that OpenWhisper sets before forcing Whisper, and Start skips its re-apply when the flag is set. Moving the restore into OpenUI would also run on every reopen, and that changes existing behaviour. The flag is never reset, but Start runs only once, so it only matters for that first frame. A test should open the chat window, call OpenWhisper("Bob"), step a couple of frames, and check that input_nickname.value is still "Bob".